Two small defects in the article-processing code need fixing. A query object opened against the XFakt backend is never closed afterwards, which leaves resources held. When the "Gruppe" attribute is rebuilt with accessories, spaces in the existing group text are not stripped, so the stored list contains untrimmed entries.

In the first spot, sqlArtikel is created through oXFakt.CreateQuery, gets its SQL text, and is opened with OpenSql. Nothing closes it afterwards. That probably keeps a connection or cursor alive in the XFakt layer until the object is collected. I want to call CloseSql right after OpenSql and then set the reference to null, all inside the existing try. That way a failure still lands in the catch the way it does now. A using block is not an option, because it is unclear whether OleQuery is disposable. Other CreateQuery call sites probably deserve the same review.

In the second spot, the code calls accessoireText.Replace(" ", "") and throws away the result. Strings are immutable, so the text that goes to Split(',') still has its spaces, and entries like " X" end up in gruppe next to the accessories. Assigning the return value back to accessoireText fixes this. A test should take a Gruppe attribute such as "A, B" and check that Implode gives "A,B" followed by the accessories. An empty attribute is still handled as before.